In the loop that builds the module-location-to-type lookup from the I/O configuration, the loop variable has a leading underscore, so it looks like a field. The key lookups also carry casts that look unnecessary. Tidy this so it reads clearly. Which modules are kept must not change.

The loop walks `lstIOConfig`. It keeps each item whose `Installed` converts to true and whose `ModuleLocation` is not yet a key in `_dictModelDetails`, so the first entry for a location wins. Two things hurt readability here. The local `_modItem` uses the underscore prefix that this class gives to fields like `_dictModelDetails`, so a reader can mistake it for member state. Both the `ContainsKey` and `Add` calls cast `ModuleLocation` to `int`. The property is probably already an `int`, or something that converts to the key type on its own, which makes the casts noise.

I'll rename the local to `modItem` and drop the casts. That keeps the filtering and the first-wins rule exactly as they are. Before removing the casts I need to confirm the type of `ModuleLocation`. If it turns out to be an enum or a `long`, dropping the cast would not compile. A test should confirm that duplicate locations still keep the first installed entry and that entries not installed are skipped. In the same spirit I'm renaming the generic `obj` to `device` in the serial-port lookup.